Our StrawberryShake client for the ERP user queries puts its public result types, such as the ErpUserSearch and ErpUserByUserId results and their ErpUser data classes, in the ZensaZo.State namespace next to the internal entity-store plumbing. Consumers want these result types in the root ZensaZo namespace, keeping ZensaZo.State for the internal store types. The split matters so that app code does not have to import the State namespace.

Today the generated mapper ErpUserSearch_ErpUserSearch_Data_ErpUserFromErpUserEntityMapper implements IEntityMapper from ZensaZo.State.ErpUserEntity to ZensaZo.State.ErpUserSearch_ErpUserSearch_Data_ErpUser. Its Map method builds that data class from the entity's UserId, Email and Active. The entity, the result info types and the mappers themselves stay in ZensaZo.State. Once the client's result and data types are emitted into the root ZensaZo namespace, every fully qualified reference to them has to move too. That includes this mapper's interface argument, Map's return type and the constructor call. I do not hand-edit the output. I change the generator's namespace setting and regenerate, so the ErpUserByUserId mapper and both result factories pick up the same shift in one pass. That covers their IEntityMapper fields and constructor parameters, the ResultType typeof targets such as IErpUserSearchResult, and the Create return types.

The risk is a partial move. If any remaining file still names ZensaZo.State.ErpUserSearchResult or a ZensaZo.State data interface, the build fails. If the DI registrations still bind the old generic IEntityMapper types, resolution fails at runtime. The registration code and hand-written consumers still need a look for using ZensaZo.State lines that only existed for the result types. A useful test resolves both mappers and result factories from the service collection and checks that the created results are the ZensaZo types and carry UserId, Email and Active through.